The birth-info entry form is hard to read and partly misleading. Several local names in the save handler and the message grid say the wrong thing: the validation result is named as if it were an address, the service's answer is called a request, the household-member choice has an opaque name, and the raw message-type code is called a description. An unused personnel object is created on every save, and the load comment wrongly says no query runs for the birth-history tab. I want names and comments that match what the code does, with no change in behaviour, so the next person can follow it.

The save handler first calls validateData and stores the result in sAddr. That value is not an address. It is the error text, and it is shown in the "校验数据的过程中发现了问题" message box when it is not empty. Later the handler calls either Reference_FolwOut_Wistable3 or Reference_FolwIn_Wistable3 and stores the result in request. Everything after that call treats the value as the service's answer. It is split on '|', forced to "2" when a '|' is present, and then compared against "0", "2", "5" and the "Z" prefix. oman_flag becomes true only when the user accepts the prompt to add the child as a household member. Each of these names sends a reader the wrong way, so I will rename them to validationError, reply and addToHousehold.

In the message grid, messageDesc holds the raw messagetype field. The description is the separate messagetype string, set to 流入地提交, 流出地提交 or 异地提交 for codes "1" to "3". Having both names, one ending in Desc and one not, makes it look like the two values are swapped. Calling the raw one messageTypeCode fixes that and leaves messagetype alone.

The handler also creates a WIS_PUB_ConsumeClass.util.Personnel named pe at the top of the try block. Nothing in the save path seems to read it. Before I delete it I need to search the rest of the method, because its constructor might have a side effect that something relies on. If it is only construction, removing it is a pure clean-up. The same kind of dead Personnel local appears in a sibling form and gets the same treatment.

The load comment says that with no mother id the birth-history tab is shown "and marked as loaded so that no query runs for it". As I read the code, setting tabControl1.SelectedIndex to 1 raises the tab-change event, and that event loads the tab. The tab is marked as loaded only after that. So a query does run, and the comment should say so. For the other branch the comment stays accurate: the first tab is still selected, no change event fires, and the pregnancy history is loaded directly.

I am keeping this to renames, comments and deleting the unused local. I considered going further, for example replacing the reply-code string checks with named constants or an enum, or tidying the household-dialog condition. But that would touch behaviour-bearing comparisons in a change that is meant to be behaviour-neutral. Each rename has to cover every use inside its scope. That includes the comments that mention oman_flag by name, and the household-dialog condition, which must keep exactly the same checks under the new name. Reqs[0] still holds the first '|' segment, or the whole reply when there is no '|'. It is still the id passed on to FrmAllInfo.

Since nothing should change in behaviour, a test should pin down the existing mapping from reply to outcome. These cases need covering: plain success; "2", and any reply containing '|', giving the open-pregnancy notice; a "Z…" reply showing its code; "5" showing the permission message; and "0" showing the failure message. The household-member dialog should open only when the user accepted and the reply is not "0", "5" or "Z…". That dialog should receive Reqs[0]. Message-type codes "1", "2" and "3" should map to their three labels, and any other code should give a blank cell.